The machinery tests check that Facturar on an approved liquidation opens an invoice, and that an invoiced liquidation cannot be deleted. They do not check where that invoice ends up. A purchase document made this way should behave like one saved new from Documento de Compra: it belongs to the liquidation's work, it is in digitation, and Documentos > Documentos de Compra lists it for the current work with the right total. I want a test that pins this down, so that invoices created from liquidations do not quietly drop out of the purchase documents list.

Today Liquidacion_FacturadaNoSeElimina does all its setup inline. It creates an order of hours with OrdenDeHoras(4603, 10, 30000), opens the period, gets the machine from the order line and records a consumption of 10. It then saves a liquidation, approves it with Cambia_Estado_CabezaForm1, and uses the Dialogos AlVer hook to fill FormEMaqFacturar with number "46031" and save it. The test then checks that Eliminar refuses with "El registro esta en uso" and that the consumption still points to that liquidation. Nothing looks at the invoice itself after Facturar creates it.

The new test needs exactly that invoiced liquidation, so I'm pulling the setup into a shared helper, LiquidacionFacturada(d, orden). It returns the liquidation id and builds the invoice number as orden & "1". Passing the order number keeps each test's data apart: 4603 gives "46031" as before, and 4604 gives "46041" for the new test. The helper returns only idLiq. The deletion test still needs the machine, so it reads it back with a query on MaqLiquidacion for IdMaq by IdMLiq. I prefer that to returning a tuple or passing a ByRef argument, because it keeps the helper's signature simple. I also move OrdenDeHoras inside the Dialogos using block, since the helper takes d. I should confirm nothing in OrdenDeHoras depends on running before Dialogos is created; I expect it doesn't.

The new test, Liquidacion_FacturaSeListaEnDocumentosDeCompra, goes through the real path a user takes. It opens FormMenuPpal and clicks DocumentosDeCompraToolStripMenuItem. A fresh AlVer hook catches the FormBCompraDoc that opens. From DGVBuscar1 it keeps only the rows whose NroDoc is "46041". The helper installs its own AlVer for the facturar dialog, so the new assignment has to come after the helper returns, which replaces that earlier hook. Each handler ignores forms of other types via TryCast, so neither gets confused if another dialog appears.

For the expected row, I join Obra, EstadoDoc, EstadoAprobado and Total with spaces. I join all matching rows with ";" so that a duplicate or missing row fails the test visibly instead of hiding. The expected value is VELTEVIK_Obra, aEstadoDoc(0), aEstadoAprobado(0) and total 357000. That total is 10 hours at 30000 plus tax, assuming 19% VAT; I need to check it against the tax the invoice actually applies. Total goes through CDbl so the string doesn't depend on how the grid formats decimals.

If the invoice is currently written with a different work, or with a state other than digitation, this test will fail. In that case the fix belongs in the Facturar save, which lives in other files. The document it creates should take the liquidation's work and initial states, the same as a new Documento de Compra. I have to look at how FormEMaqFacturar writes the purchase header, and compare it with how the Documento de Compra form saves a new document. The list probably filters by the current work and the digitation state, so both fields matter.

The header comment for the class gets one more clause, saying that Documentos de Compra lists the invoice under the work. The existing deletion assertions stay the same, so that test keeps pinning what it did before.